The headless scene harness does not reflect the game closely enough to check shop and counter behaviour. Until the player picks a skin, the player mesh reports no material. Skin unlock costs are scaled up, so reaching them in a short scripted session is awkward. The status dump lists panels only by name, so the unlock count, prompt condition number and speed-up count cannot be seen. The harness should start the player on the first skin and use small costs. It should also surface those text readouts so tests can assert on them.

Right now the scene builder creates the player's skinList but never puts any of it on the player's MeshRenderer. The status line then reports a null material until something swaps it. Each shop item's condition is set to id * 5. Scripts have to collect many diamonds or speed-ups to test unlocking, so I'll make it simply id. The ordering stays the same and tests become quick. The player renderer will start with skinList[0], which matches the free id 0 skin.

The status output only shows objects that are in Scene.panels, each by name. I'll add the GameObjects behind skinUIManager.UnlockNumberText, prompt.conditionNumber and speedUpPanel.SpeedUpNumberText to that list. The Host also needs to print a Text component's content next to the name, and it should step the player loop after click and send so that text updates land before the dump. These three are probably the readouts that change on purchase and unlock. Edge cases: with condition == id, skin 0 stays free. The number texts only appear while their parent is shown, so a test should check their absence on the menu too. I also need to look at UIManager.ContrlBGM, which can run with no previous sound. Guarding lastPlaySound < 0 stops it from indexing with a negative value. Tests should pin the initial "skin0" material and the exact text values after buying the id 1 and id 2 skins.